Looking for a child node under a named parent, from the start of the document, throws an exception when the node does not exist in the text. It should report the node as not found, like the other lookups, instead of crashing the caller's XML read.

The method finds the open tag with IndexOf from Posicion and stores the result in pos. It then computes PoscionFinal from pos + 1. When Posicion is 0 and NombrenodoPadre is not empty, it also looks for NombreNodoCe starting at pos itself. If the open tag is missing, pos is -1, and String.IndexOf with a negative start index throws ArgumentOutOfRangeException. That is the crash. The PosicionFinal call already avoids it by using pos + 1, so I use the same offset for the FinalPadre search. I am not adding a separate guard on pos, because both results are ignored when pos is -1: the acceptance test requires pos != -1.

When the tag is found, starting one character later should not change the result. The character at pos begins the open tag, and a close tag can probably not start at that same position. I also update the comment so it says both searches start at 0. A test should call this with Posicion 0, a parent name and an absent node, and expect "not found" and no exception. A second test should check that a present node still resolves as before.